The weekly leaderboard is out of step with the server's leaderboard request. The request it sends for entries has the old argument set, and its handlers for the reply take the old arguments, so a refresh does not properly reach or clear the cached rows. The player's own row also ranks and shows the player's best single-run score, not their total high score. The weekly board should refresh against the current request. It should drop its cached rows when fresh entries arrive, and it should rank and show the player's own row by their total high score.

Refresh() raises "ServerGetLeaderboardEntries" with only a start offset of 0 and s_maxListLength. Event_ServerGetLeaderboardEntries_Succeeded takes an entry list and a total count, and _Failed takes nothing. The other request paths, such as the new ServerUpdateMessage, generate a success event with a rich payload and a failure event carrying a status code. The leaderboard request has probably been reworked the same way: a global offset and length, a friend offset and length, and a flag, with a reply of my entry, the entry list, the friend list, and the last offsets. I also see no RegisterInterest for the succeeded or failed events in this component, only OnGameDataLoaded and OnGameDataSaveRequest. So even with the right signatures, the handler that nulls m_rankItems would never run.

The fix is to pass 0 and s_maxListLength for both the global and the friend window, with false for the trailing flag. I still need to check what that flag means in the request code. I will register interest in both result events beside the existing registrations, and give the handlers the new parameter lists: ServerLeaderboardEntry myEntry, the two lists, and two offsets for success, and a ServerInterface.StatusCode for failure. The success handler only needs to invalidate m_rankItems. The failure handler can stay empty, keeping the old cache.

The player's own row uses ServerInterface.PlayerState.m_highScore both for the sort key and for AddEntry. The weekly board ranks against totals, so both places switch to m_totalHighScore. The sort key keeps its (int) cast because the entry's m_score is int, while AddEntry still gets the long. A total larger than int range would mis-sort the player's row. That is worth noting but was already true of the cast.

I should also check whether the interest is ever unregistered, so a disabled or destroyed menu doesn't keep receiving events. A test should raise a succeeded event with the new payload and confirm m_rankItems is cleared. It should raise a failed event with a status code and confirm nothing throws. With a player whose total differs from their best run, it should confirm that the player's row places and displays by the total.